Several methods in the Arm class, such as GetSelectOpArm and the routine that builds the found-id array, put a value into a local only to return it on the next line, or declare an array as null and then set it straight away. This adds noise and slows review. The code should say the same thing directly, with no change in behavior.

In GetSelectOpArm, the code checks Menu.iconIndex against the goods list with MyUtil.IsVectorOut. It then casts the entry to Arm, stores it in a local called arm, and returns that local. Further down, an int array ids is declared as null and on the next line is set to new int[found]. Neither temporary does any work. Returning the cast directly, and declaring ids with its value in one statement, keeps the same semantics. That includes the InvalidCastException if the entry is not an Arm, and the null return when the index is out of range. The same tidy-up is probably happening in sibling classes too, for example with switch temporaries and return temporaries, so keeping the style consistent matters more than any one method.

I am not restructuring the bounds check or the stream reading. Nothing else depends on the arm local, since its scope ends right away. No new tests are needed beyond the existing ones. At most, a check that GetSelectOpArm still returns null for an out-of-range Menu.iconIndex, and the right Arm otherwise, would confirm the behavior is unchanged.